The screen-corner variables in LemonadeLevelBack are named vaguely: "bottomCorner" and "topCorner" do not say which corner is meant. The other screen-sizing scripts use similar unclear names. The naming should state exactly which corner each point is, and be the same across these scripts, so the width and height maths is easy to check.

Today LemonadeLevelBack converts screen (0,0) and (Screen.width, Screen.height) to world space with camera.ScreenToWorldPoint. It then takes the x and y differences as width and height. The names bottomCorner and topCorner make a reader work out that these are the bottom-left and top-right corners. That matters, because the subtraction only gives a positive size for exactly that pairing. TutorialLevelPopup and NothingToGrowPopup use the same computation under yet other names (screenTopCorner, topPoint, bottomPoint).

I'll rename to bottomLeftCorner and topRightCorner here and use the same two names in the popups, so one vocabulary covers all of them. The renames change no behaviour: the same points, the same subtraction. While in NothingToGrowPopup I'll also rename `data` to showPopupEvent. I'll leave the misspelled screnHeight as it is. This is purely a rename, so there is no new behaviour for a test to check. A compile and a quick look at sprite scaling and popup centering should be enough.